The synchronization setup dialog is still written against a settings type and members whose names are unclear and say nothing about what they hold: the mode, the use-file flag, the owning manager, its caption texts, icon and help/about handler. Now that the ModelSynch library lives under the REX namespace with readable names, the dialog should use the REX.ModelSynch setup object and its plainly named members. It must behave exactly as before. That keeps the UI building against the renamed library and makes the form readable and maintainable.

The form keeps a reference to the settings object it receives in the constructor. The comment there explains why: OnButtonOK changes the caller's object directly, not a copy. UpdateDisplay checks one of the two radio buttons according to the stored synchronization mode, eSendTo or eUpdateFrom. It then overwrites the captions of both radios and the use-file checkbox with text fetched through the settings object's manager and that manager's module manager. OnLoadForm takes the window icon from the manager. OnLinkHelp and OnLinkAbout call OnHelp and OnAbout on a handler object, but only if that object is not null. Every one of these accesses goes through members named xAZsKeMan, rfAPd1UL4, FcEobQ0Yx, DXV1Nr8un and similar. Those names are unclear, and they come from a namespace that nothing else in the library uses any more.

The need comes from the wider rename. The library's namespace moves from TELRETIA to REX across all its files, and GetTelretiaContext becomes GetRexContext. The module manager now has readable text accessors, GetText_SendTo, GetText_UpdateFrom and GetText_UseFile, and tests exercise them. The dialog is the piece still bound to the old names. So the field and the constructor parameter should take REX.ModelSynch.SynchronizationSetup. The accesses then map to SynchMode, bUseFile, SynManagerRef, ModuleMngr, Icon and ExtensionProxy.

I could leave the form alone and put a thin adapter or a using-alias in front of it so the old member names keep resolving. I'd rather not. That would keep the unreadable names alive in the UI code and add an indirection layer that serves no purpose. The setup object is already the thing this form is meant to edit, so the form should talk to it directly. Because the form keeps holding the caller's instance by reference, the behaviour where edits apply in place is unchanged.

The behaviour has to stay identical, including the quiet cases. If the stored mode is neither eSendTo nor eUpdateFrom, both radios start unchecked. On OK, the mode is only written when a radio is checked, so an untouched pair leaves the stored mode as it was. The use-file flag is always written, true or false, from the checkbox. The captions keep replacing whatever ApplyResources set. The module manager tests show that GetText_SendTo returns an empty string for some base/target pairs, such as Robot to Esop, so a radio can end up with an empty caption. That is existing behaviour and I am not changing it here. The null guard on ExtensionProxy has to stay, so Help and About still do nothing when no handler is present.

Whatever constructs this form also has to pass the new setup type. Those call sites probably sit in the synchronization manager or module code and still need a look. Any using directive that references the old namespace must change to REX too. The project reference for the UI should resolve REX.ModelSynch after the rename.

For tests, the module manager captions and the loading texts are already pinned down at the library level: "to Ro&bot", "from Ro&bot" and "Sen&d to:" for the AsdFormwork-to-Robot setup. A form-level test would be worth adding if it is practical. It would build a setup object, run the OK path with each radio state, and check that SynchMode changes only when a radio is checked and that bUseFile follows the checkbox. At minimum, the form should build against the renamed library and show the expected captions.